The car respawn script reaches the player's grandchild object through a long chain of GetComponentInChildren<Transform>() and GetChild calls, and toggles the player through its Transform's gameObject. This is hard to read. It is also fragile: one of these lookups runs while the player is deactivated, and it may come back empty. The death-and-respawn sequence should read plainly and still finish reliably. It should keep the same timing, the same objects switched on and off, and the same respawn position.

Today Wait(Collider other) does a set of steps in order. It switches on other's first child's first child. It hides the player and shows this object's first child. After 4.1 seconds it switches that grandchild on again and moves the player to the child's position and rotation. It then waits until FinalDelJuegoCarros.vidas >= 1, shows the player and updates the lives. After another 4.1 seconds it turns the grandchild off. The grandchild lookup is other.GetComponentInChildren<Transform>().GetChild(0).GetComponentInChildren<Transform>().GetChild(0). GetComponentInChildren checks the object itself first, so on an active player it just returns its own Transform, and the chain only means transform.GetChild(0).GetChild(0). The danger is the second lookup. It runs while other is deactivated, and with includeInactive left at false it probably returns null, which would throw and stop the coroutine before the player comes back.

I am writing the path as other.transform.GetChild(0).GetChild(0), because direct child indexing ignores active state. I could instead pass includeInactive: true, but that keeps a search with nothing to search for. I am also writing other.GetComponent<Transform>().gameObject as other.gameObject. The position and rotation lines and this object's own child lookups work as they are, so I leave them. The same kind of cleanup is being made in Portal, Renacer2 and Camara. A test should pin down three things: the coroutine runs to the end after the player has been hidden, the grandchild ends up inactive, and the player reappears at the child's pose.